CUtility no longer builds because several of its enum references use member names that don't match how the shared enums are declared. The affected references are the tick periodicity check in FormatDate, the pro-client mode check in FormatVolume, the key-mask values in GetModifierKeys, and the mouse-button values in GetMouseButton. Other modules are being moved to the declared names in the same pass. I want this file to compile against those declarations again. Its behaviour must stay exactly as it is, because date, volume, keyboard and mouse handling across the charts rely on these helpers.

Right now CUtility refers to enuPeriodicity.nPeriodicityTick, enuMode.wAppProClient, enuKeyMasks.nKeyAlt, nKeyCtrl and nKeyShift, and enuMouseButtons.nMouseLeft, nMouseMiddle and nMouseRight. The other modules I'm touching in this pass use a different scheme: enuMode.SIMULATION_MODE and GAME_MODE, enuPeriodicity.enuPeriodWeekly and enuPeriodMonthly, and enuMouseButtons.enuLeftButton. So these old-style references are probably what breaks the build. The fix is to point each reference at the member the enum actually declares. I still need to check each target name against its enum declaration: enuPeriodTicks, REMOTE_MODE, enuAltMask, enuCtrlMask, enuShiftMask, enuMiddleButton and enuRightButton.

I'm not adding aliases or old-name members to the enums. That would leave two names for one value and would work against the cleanup happening elsewhere. I'm also not swapping in raw integers. Another module passes a literal 0 for "no keys", but in this file each reference has a real named member to map to, and names read better in bit-mask code.

The logic has to stay untouched, including its quirks. FormatDate still shows the long time only for tick data and the short time for other intraday periods. FormatVolume still divides by 1,000 or 1,000,000 depending on whether fVolume / 1000000 is below 1. In remote mode it still shows a decimal only while the scaled integer part has one digit; otherwise it uses the "%1 M" form with one decimal. GetModifierKeys still starts nKeyMask at 0 and ORs in Ctrl and Shift. It reads the live keyboard state, not the state when the event fired. GetMouseButton still uses equality tests, so a combined value such as Left Or Right still returns 0.

The rename is only safe if the new members keep the same numeric values. In particular, the key and button members must stay distinct powers of two so the OR-ing still works. I'll confirm that in the enum declarations. If REMOTE_MODE doesn't mean the same mode as the old pro-client value, FormatVolume would silently change its output, so that one needs extra care. Any other callers that still use the old member names will need the same update, so I'll search the whole project for them.

A test should first confirm the project compiles. It should check that FormatVolume in remote mode gives 1.5K for 1500 and 15K for 15000, and that the output outside remote mode is unchanged. It should check that FormatDate uses the long time for tick periodicity and the short time for other intraday periods. It should check that GetMouseButton maps Left, Middle and Right to their own values and returns 0 for a combined value. Finally, it should check that the modifier masks combine by bitwise OR.